In the full game, the challenge-mode record is forgotten each time a level is entered or the game restarts. Any run longer than one second counts as a "New high score!" and overwrites the saved best, even when it is shorter than the saved one. The saved per-level best should be the record that runs are compared against, and a shorter run should leave it alone.

When the current level differs from m_lastLevelPlayed, the code sets highScoreTimer to 1 second, so every level starts with no record. LoadHighScore only ever reads the "demoHighScore" PlayerPrefs key. Outside the demo, the saving path stores the score under the level name through SaveGameManager's SetChallengeScore. Nothing reads that value back, as the existing comment says. So a shorter run on a fresh boot looks like a new record, and it overwrites the better saved value. The fix is to call LoadHighScore on a level change instead of hard-coding the reset. LoadHighScore then branches on Publishing content: demo builds keep the PlayerPrefs key, and other builds read GetChallengeScore for levelScheduler.currentlevelName.

I clamp that read with Mathf.Max(1f, ...). A level that has never been saved probably returns zero, and the one-second floor keeps the old default behaviour. The comment on the saving path needs to be updated to match.

The co-op test should pin down the regression. It first sets a record with a longer run. It then reboots with saves kept and makes a shorter run to Results. It checks that "New high score!" does not appear and that the stored score for challenges/easyChallenge still matches the earlier best.